When documents are added to a valuation case, every file that is not an image is filed under "Other". The appraiser has no way to say that a file is, for example, a title document or a report. They cannot re-categorise it later either, because the documents grid is read-only. The "Категория" column and anything that depends on document kinds, probably the case's completeness indicator, end up wrong or uninformative. The user should be able to choose the category for the non-image files they are adding. Images should still be filed as exterior photos.

Today `AddDocuments` opens a file dialog and copies each chosen file into a per-case folder beside the database. It decides whether the file is a photo by looking at its lower-cased extension against a fixed list (.jpg, .jpeg, .png, .tif, .tiff). It then records a `CaseDocument` whose `Kind` is `PhotoExterior` for photos and `CaseDocumentKind.Other` for everything else. Nothing in the window lets the user influence that, and the `documents` grid is built with `IsReadOnly=true`, so there is no later fix either. The problem is simply that the kind of a non-image file is hard-coded.

The smallest way to let the user decide is a category selector sitting in the same button row as "＋ Добавить документы". I would make it a `ComboBox` field named `kind`, alongside the existing `source` and `appraiser` combos. Its items come straight from `Enum.GetValues<CaseDocumentKind>()`, so any new kinds show up without touching the window. I set `SelectedItem` to `CaseDocumentKind.Other` so the default behaviour matches what happens now: a user who never touches the combo gets exactly today's result. It goes first in the `Files()` wrap panel with a small left margin and a minimum width, so it reads as "choose a category, then add".

I considered other approaches. One is asking per file after the dialog closes. Another is making the grid's category column editable. The per-file prompt is heavier when several files are picked at once, and an editable grid needs a save path for edits that the window does not have yet. A pre-selection keeps the add flow one step and touches only the line that builds the `CaseDocument`. There, the `Other` branch becomes a cast of `kind.SelectedItem` to `CaseDocumentKind`.

There are some edge cases. All files chosen in one dialog share the selected kind, which is acceptable since a user can add in batches. Images ignore the selection entirely and stay `PhotoExterior` with `IsPhoto=true`. If someone picks a photo kind and adds a PDF, the PDF gets that kind but `IsPhoto` stays false. That is consistent with photo status being decided by extension alone, and I leave it as is. The cast is safe in practice because the combo is not editable and starts with a selection, so `SelectedItem` should never be null. The loop variable `source` still shadows the `source` combo field, as it already does, and that does not affect the new code. I'll add a short comment above the loop saying non-image files take the kind chosen beside the button.

Nothing else needs to change for this. The document record already carries `Kind`, the grid already binds a "Категория" column to it, and `workflow.AddDocument` takes the document as built. Whatever computes completeness from kinds should probably start reflecting the chosen categories on `Reload()` without changes, but I'd check that it reads `Kind` rather than file names.

For tests, the UI wiring is hard to exercise directly. What matters to pin down is the classification rule. An image extension in any letter case yields `PhotoExterior` with `IsPhoto` set. A non-image file yields the caller's chosen kind, and `Other` when nothing else is chosen. If that logic is ever pulled out of the window into a testable helper, those cases should be asserted there. Until then, a manual check is needed: add a PDF with a non-default category and confirm the grid shows it.